The match loading screen does not show the teams that were picked. Its setup apparently never runs, so the loading indicator, the "vs" graphic and both team panels are never prepared. Even when it does run, it reads team names the selection screens probably never save. The screen should show the player's team against the opponent's.

All the setup for `LoadingMatchScreen` sits in a private `Init` method. It hides `loading`, disables the `vs` renderer, deactivates `bottomTeam` and `topTeam`, and calls `HideElse` on `userTeams` and `enemyTeams`. Then it starts the `StartSnimation` coroutine. Unity does not call a method named `Init` by itself, so unless something invokes it by name, none of this happens. The quickest fix is to make it `Start`, which the engine calls once. I'll search for any `SendMessage("Init")` or direct call first, because renaming would silently break that. I prefer this to adding a `Start` that forwards to `Init`, since it leaves no second entry point.

The second problem is the `PlayerPrefs` keys. `userteamname` and `enemyteamname` probably aren't what the team and opponent choosers write. The code that stores the choice still needs a look, but I expect `PlayerTeam` and `OpponentTeam`. A wrong key gives back an empty string, so `HideElse` would probably match no team at all. A test should set both prefs and load the scene. It should then check that only the matching team objects stay visible and that the animation coroutine starts.